The ChallanFarma form, like several other forms in the same namespace, does not compile. Its code-behind declares fields that collide with or duplicate other parts of the class, and it imports namespaces that no longer resolve. The project needs to build cleanly again, with challan printing behaving exactly as before.

The hand-written half of the partial ChallanFarma class declares btn_Print, a DotNetBar ButtonX, and QblDs, the QblDatasets that holds the SaleBill table. The designer half probably declares the same two fields too, which gives a duplicate-member error. The class also has an int cacr that nothing probably reads. On top of that, the file imports Fenlevio.WindowsLib and Fenlevio.Wizard, which probably no longer exist or are unused. The sibling forms have the same problems: BarcodePrint and DebitNotePur redeclare designer fields, and other files use stale imports such as Qbills.Properties and DBProc.

I'll remove the fields from the code-behind instead of the designer file, because the designer regenerates its declarations and also wires them up in InitializeComponent. I need to confirm that cacr really has no uses and that the designer still declares btn_Print and QblDs. The QblDs comment notes that each print empties SaleBill before refilling it, so that behaviour is worth remembering. FlgDis and the flag that switches queries between chladjsysid and sysno stay as they are. The test is a clean build, then printing a challan and checking that the report still gets one bill's rows.